The test world's reset between scenes and tests does not clear every static GameSparks callback. Handlers that message or request types inherit from a shared base survive a restart, so stale scripts from an earlier scene can still receive chat and other messages. Every such handler should start empty each time.

ResetStatics walks every type in the GameSparks namespaces, skipping open generic types, and sets each static delegate field to null. It asks only for fields declared on that type. I suspect that some listener fields live on a generic base class. The open generic base is skipped, and its closed forms are probably not among the assembly's top-level types, so those inherited statics never get cleared. After a Restart, the old scene's handlers probably stay attached, which the social tests would hit when chat messages arrive.

Rather than building every closed base type myself, I can add FlattenHierarchy to the lookup so each derived type also returns inherited static fields. FlattenHierarchy only brings in public and protected statics, not private ones, so a private base field still needs a look. Clearing a field twice, once on a non-generic base and once through a derived type, is harmless. A test should restart mid-chat and check that messages reach only the fresh scene.